Calls to manager singletons across the GUI scripts are written in the long form ALRORIOSingleton<GuiManager>.I, which is noisy and inconsistent with places that already write GameManager.I. The call sites, starting with the exit screen, should use the short ClassName.I form throughout so they read cleanly.

The exit screen's Back() and the toggle in Update() reach the GUI manager through ALRORIOSingleton<GuiManager>.I to fade its own panel (PT) in or out. Elsewhere, some code already writes GameManager.I or P_HUD.I directly, so the short form resolves through the class. Mixing both forms makes the scripts harder to scan. I'll switch the three exit-screen calls to GuiManager.I. Behaviour should not change: the exit flag still flips and the same FadeInAShitTone and FadeOutAShitTone calls happen with PT.

This is the same pass across the other panels: pause menu, main menu, HUD, levels, score screen, game-completed screen and GameStart. It also covers ReferenceManager, AdManager, VehicleSelection, and the Facebook and Twitter managers, plus GuiALRORIO<P_Levels>.PT becoming P_Levels.PT. I should check that each of those types actually exposes I through its base class so the short form compiles. No new logic is added, so a test only needs to confirm that the exit toggle still fades the panel in on the first press and out on the second.